The reviewer's AI check functions no longer compile now that the reviewer has a `Utilities` class of its own, under a `Utilities` namespace, holding helpers for fire-and-forget tasks and exception tracing. Inside the `ArcGIS.Desktop.Internal.DataReviewer` namespace, the bare name `Utilities` in the existing warning calls no longer reaches the logging helper. Every catch block that logs "Could not open … check" or "Failed to configure …" needs to keep logging exactly as before. Each block must still return the same `AIFunctionError`, so error reporting to the assistant does not change.

Every check-building method in this file wraps its work in a try/catch. In each catch it builds an error message, passes it to `Utilities.LogWarning(errMsg, false)`, and returns an `AIFunctionError` carrying that message. The methods covered are Cutback, FeatureOnFeature, Monotonicity, the various "Failed to configure '{checkName}' for layer …" configurators, the rule-prediction method and the generic "Could not open reviewer check" path. One exception is the prediction method, which builds the `AIFunctionError` first and logs `errorMsg.Result as string`. None of this logic needs to change. Only the name used to reach the logger does.

The cause is name lookup. This code lives in `ArcGIS.Desktop.Internal.DataReviewer`, and there is now an `ArcGIS.Desktop.Internal.DataReviewer.Utilities` namespace containing an internal static class also called `Utilities`. In C#, a simple name is first resolved against members of the enclosing namespaces, and only then through using directives. So `Utilities` here binds to the reviewer's own child namespace, which has no `LogWarning`. The class inside that namespace exposes only `SafeNotAwait` and `TraceException`. The logger these calls always meant is the mapping one, so I need to say so explicitly.

My plan is to write `Mapping.Utilities.LogWarning`. Walking outward from `ArcGIS.Desktop.Internal.DataReviewer`, the compiler reaches `ArcGIS.Desktop.Internal`, and `Mapping` there should resolve to `ArcGIS.Desktop.Internal.Mapping` before the outer `ArcGIS.Desktop.Mapping` is considered. That is probably where `LogWarning` lives, and I still need to confirm it against the project. I'm choosing this over a few alternatives. A file-level using alias would add a new name readers have to look up. Spelling out `global::ArcGIS.Desktop.Internal.Mapping.Utilities` everywhere would be noisy. Renaming the reviewer's new class would push churn into the files that already call `SafeNotAwait` through the `ArcGIS.Desktop.Internal.DataReviewer.Utilities` using. The partial qualification stays short and reads clearly at each call site.

The cost is that `Mapping.Utilities` is still a relative name. If a `Mapping` namespace ever appeared under `ArcGIS.Desktop.Internal.DataReviewer`, these calls would rebind and break the same way. I accept that risk because it would show up at compile time, not as wrong behaviour. I also have to catch every call site in this file, including the prediction method, whose argument expression differs from the others. A miss there would leave the build broken.

The arguments stay exactly as they are: the same interpolated or concatenated message text and the same `false` second argument. The message-building stays null-safe with `layerInfo?.Name` and `inputLayerInfo?.Name`, and the returned `AIFunctionError(errMsg, string.Empty)` is unchanged. The neighbouring files are also adjusting their using directives around `ServiceContracts`. Those edits are separate from this one, and I should check that nothing else in the project still uses the bare `Utilities` name from inside `ArcGIS.Desktop.Internal.DataReviewer`.

For verification, the first test is that the project builds. Beyond that, a test should force one or two of these configurators to throw. A layer whose info cannot be resolved is one way. The test should then assert three things: the returned object is an `AIFunctionError`, its result is the expected "Failed to configure '…' for layer '…': …" or "Could not open … check: …" text, and a warning with the same text reaches the mapping logger. The prediction path deserves its own case because its logged text comes from the error's `Result`.